When preparing travel orders and local-drive records for the JOPPD export, anything dated exactly on the chosen "from" date is left out. For example, a closed travel order whose calculation date is the first day of the period never appears in the list, and neither does a local drive that departs on that day. The period should include both ends, so that records on the start date are picked up, marked for JOPPD and exported like the rest. Otherwise payments are silently left out of the report and have to be found by hand. The data context opened here should also be created the way the rest of the application now expects.

The method loads two sets of records inside a single EvvarenDataContext. The first set is closed, active PutniNaloziZaglavlje rows, with their employee, payment method, transport and destination includes. The second set is active PutniNaloziLokoVoznja rows that are not attached to a travel order header. Each set comes in two branches. One fills listaPn or listaLoko and marks the items. The other loads allOld and reconciles it against what is already marked. In all four queries the lower bound is written as EntityFunctions.TruncateTime(date) > this.datumOd.Value. The upper bound uses <= this.datumDo.Value.

That asymmetry is the bug. TruncateTime strips the time part, so a record on the start day compares equal to datumOd, and the strict > drops it. The end day is already inclusive. A user who picks a period expects both ends to count, so every record on the first day goes missing from the export. I am changing the four lower-bound comparisons to >=. For travel orders the compared value is DatumObracuna. For local drives it is Polazak, with Povratak checked against datumDo. I am keeping truncation on both sides and not shifting datumOd back a day. Moving the date would read less clearly, and if datumOd itself carries a time, an adjusted date would probably still behave oddly. It is simpler to have all four queries share the same inclusive shape. Each branch has to get the same fix, or the "all old" reconciliation will disagree with the marked list.

One edge case is a period where datumOd equals datumDo. Today that returns nothing at all. With the change it returns exactly that day. For local drives, a trip that departs on datumOd and returns after datumDo is still excluded, because the upper bound is on Povratak. That part is deliberately left alone. Nullable dates are read through .Value inside the LINQ-to-Entities expression, so rows with a null date should simply fail to match in SQL. I am not changing that. I also still need to check whether datumOd may have a time component. If it does, >= on a truncated column would still miss the start day.

The context constructor argument moves from ShareConnetion: true to custom: true. That should match the EvvarenDataContext signature as it now stands elsewhere in the solution. I need to confirm the overload exists and that dropping connection sharing has no effect on callers that reuse this context. The JOPPD builder now also matches local-drive rows on JOPPDB_15_1 == "18". That fits with more local drives reaching it after this fix, but it needs no change here.

A test should insert a closed travel order and a local drive dated exactly on datumOd, and others on datumDo and one day before datumOd. It should then assert that both boundary days are included and the earlier day is excluded, in both the dolazniPN and the non-dolazniPN branches.